A fresh start in the game host does not behave like a new process. Static fields that the game declares with an initial value, such as a number or a string, come back as zero or null instead of that value, so a second session can behave differently from the first. The level designers' tools in the level-test scene also cannot be driven from the host: an array of layer lists, such as the LevelGenerator's endless list, cannot be set from a command. Both are needed before those tools can be tested through sessions.

Today Start calls Runtime.Reset, then walks every non-generic type in the game's assembly and sets each mutable static field to its type's default: Activator.CreateInstance for value types, null for everything else. Unity's domain reload does not do that. It reruns the field initializers. So a static field declared as, say, a float with a non-zero initializer, or a string with a literal, ends up as 0 or null after a restart. The game then starts from a state it never has on a real launch.

I can't rerun the initializers without reloading the assembly. What I can do is record the values once, before any session has run, and restore them on each Start. A static readonly dictionary on Game holds the same set of fields the loop picks today. Reading each field with GetValue should run that type's static initializer, so the recorded value is the declared one. I record values only for value types and strings. A reference-typed field is recorded as null, as it is today, because keeping the object itself would carry whatever a run did to it into the next run. The cost is that a static field initialized with an object still comes back null. Whether any game code relies on such a field being non-null after a restart probably still needs a look. Start then becomes a single loop that writes the recorded values back.

For the designers' tools, Convert needs a LayerStruct case: parse the text as a List<int>, reusing the existing comma handling, and put it in the struct's layers list. Since the inner list already uses commas, ToArray has to split an array of LayerStruct on ';' instead. So "1,2;4" becomes two structs, one with layers 1 and 2 and one with layer 4. Other element types still split on ','.

The tests should pin this down from a session. Setting endlessList to "1,2;4" and running GenerateEndlessWithCurrentList should list Layer1, Layer2 and Layer4. Setting layersInstantiated to "2,3" should still work through the existing list path. Running sessions one after another should start from the same state each time.